The PDF scan report reads the wrong date when the phone uses a non-Gregorian calendar, such as Arabic (Saudi Arabia) with Hijri dates. The stored event time should be read exactly as written, so that the report header shows the real date and time.

Right now the report code runs DateTime.Parse on scanReportData.eventTime with no culture given, so it uses the current culture. Under ar-SA the default calendar is Hijri. A string like "2023-12-25 14:30:00" is then taken as a year in that calendar, or it fails to parse. Either way niceEventTime, which feeds ShopInformation, comes out wrong on such phones. The stored value is a fixed machine format with a 24-hour clock, so I'll parse it with ParseExact against "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. That needs a System.Globalization import. I'm leaving the display format as it is.

The test should set CurrentCulture to ar-SA and restore it in a finally block. It should check that a report with event time 2023-12-25 14:30 comes back with a file name holding "2023-12-25 14_30_00". Whether the file name is built from this same parse probably still needs a look, since it may come from a different code path.